The SSH client in this PowerScale OneFS query handler is only disposed when the command completes normally. If connecting or running the command throws, or the call is cancelled, the client is never cleaned up. It should be released on every path, so that connections and resources do not leak.

Right now the handler builds the request, calls client.Connect(req), awaits client.ExecuteCommandAsync(command, cancellationToken), and only then calls client.Dispose(). The existing comment already admits the flaw: if Connect throws, or the awaited command throws or is cancelled through the token, Dispose is skipped and the SSH session is left hanging. On repeated failures against a device, these probably pile up.

I'll wrap Connect and the execute call in try/finally and move Dispose into the finally block. I'll declare response before the try so MapResponse can still run after it. A using statement would also work, but the client is created earlier than the lines I'm touching, so try/finally is the smallest local fix and keeps the current ordering. MapResponse still runs after disposal, as it does today. A test should make Connect throw, and separately make ExecuteCommandAsync throw or cancel. In each case it should check that Dispose is still called once and the exception still propagates.